Career mode cannot show its beach tutorials. When a session starts, the game asks for the tutorial prefab named by the beach's environment under tutorialbundles/, and nothing answers that request. The coach's speech pages, the frame with Next and Skip, and the pictures never appear, and the classic in-game tutorial in the surf session is missing too. The pro surfer pictures the tutorials show are not available either. Every beach's tutorial, and the classic one, should load with its pages and pictures. The HUD's sprite sheet must keep working exactly as it does today.

Today GameAssets registers the rider and gamepad art folders, the fonts, one environment prefab per beach and one prefab per board. Nothing is registered under tutorialbundles/, so the career-mode lookup of a beach's tutorial finds nothing. The game scene builds the surfer, HUD, pause menu and InputManager, but it never provides the classic "Tutorial" prefab. Hud fills the SheetPListParser from SheetPlist, which hard-codes a 64-pixel cell per name in rows of 16.

The tutorials need their own sprite sheet, and its pictures come in many sizes: a 512 by 256 frame, 256 by 512 portraits, 128-pixel pads and arrows, and others. So the fixed 64-pixel builder will not do. I will replace it with a general plist builder that takes lines of width, height and names. The HUD then becomes the one-line case, "64 64 " followed by its sheet. The risk is layout: the HUD's frames must come out at the same positions as SheetPlist produced, 64 pixels apart in rows of 16. I need to check that the shared builder still packs a uniform 64-pixel line that way before I drop SheetPlist. With it gone, the StringBuilder import is no longer used here.

The beach tutorials do not depend on the scene, so GameAssets calls a Tutorials step next to the beaches and boards. That step goes in a separate file that holds the table of scripts and their pages. The classic tutorial is different because it needs the scene's UI component, so I register it in the game scene after Hud has created the object tagged "UI". The lookup by tag happens inside the CreateAsset callback, so it probably runs when the prefab is first instantiated, not at registration. I still keep the call after Hud so the UI exists either way. The tutorials also show pro surfer art, so "pro surfers" and "pro surfers ipad" join the Texture2D folders. The riders' wardrobes also grow in another file, to six shirts and four shorts, so that the items the tutorials unlock exist. The screen printer learns to report GuiController elements so that tutorial pages can be observed.

A test should start a career beach and confirm that its tutorial prefab loads from tutorialbundles/ by script name. It should then check that the printed screen lists the coach's gui elements with their text. The classic Tutorial should load in the game scene. A further check should confirm that the HUD's plist frames match what SheetPlist produced before, so the HUD sprites do not shift.